Test runs of the game are not repeatable: every boot in the test harness draws different random values, so a test that fails once may pass on the next run. Booting the game for a test should give the same random draws every time, so that failures can be reproduced.

Right now Boot calls End to tear down any previous game, then picks a data path, falling back to a fresh temp folder under Path.GetTempPath with a random file name. Nothing resets UnityEngine.Random, so each test draws from wherever the global random state was left by earlier tests or by the process start. Results then depend on test order and on chance. The simplest fix is to reseed UnityEngine.Random with a fixed constant right after End and before anything else in Boot can draw. Seeding here, not in each test, covers every test that boots the game. Path.GetRandomFileName is .NET's own generator, so the temp folder name stays unique and is not affected.

No other files change. A test should boot twice and check that the same sequence of draws comes out.